When the unit look editor opens on a campaign unit, its ArmorSet, Weapon and Helmet sliders don't show what the unit currently wears. For a mage, the editor also ignores its two-handed weapon. The editor should open at the unit's actual look. Editing a mage's look must not stop it from casting magic in battle.

Today the scene builder creates the three sliders and hands each a callback into UnitEditor, but it keeps no reference to them. When InitUnit runs, it only sets unitEditor.Weapon from Weapon1H, so a mage holding a two-handed weapon opens with the wrong weapon, and the sliders sit wherever they were left. To fix this the window needs handles to the sliders. So in the scene code I assign armorSetSlider, weaponSlider and helmetSlider on the CampaiUnitWindow as the sliders are created. I keep wholeNumbers, and for the helmet minValue -1.

In InitUnit I seed ArmorSet from Torso, Weapon from the larger of Weapon1H and Weapon2H, and Helmet. The sliders then get these values through SetValueWithoutNotify, because firing the callbacks would write back into the look. The weapon type also has to stop depending on the look, or editing a mage's weapon would turn it into a melee fighter. So the battle character takes its weapon type from its unit type instead. The test recruits a mage and checks that the sliders show Torso, Weapon2H and Helmet out of 69. It then checks that the edits are kept, and that the mage still uses Firearms2H in battle.